The shared helper classes (the string helper, dictionary helper, file-path type, byte buffer and PGP exception) now use new method names. This file still calls the old names, so it no longer builds, and the rest of the library cannot build with it. Move every call here to the current helper API without changing behaviour. Token splitting, trailing-whitespace trimming, case-insensitive comparison, per-key counters, path checks and the header and Content-Length output must all work as they do now. The other files that use these helpers are being updated the same way.

The code here still calls the older helper names. It uses StringHelper.EqualsIgnoringCase, SubstringBetween, IsEmptyOrNull and GetLatin1Bytes, and DictionaryHelper.GetValue. It uses DirectoryName and PathExists on FilePath, ByteCount and RemoveTrailing on the buffer, and PgpException.GetExceptionMessage. Sibling files are moving to the new surface. There, the substring variants become overloads of StringHelper.Substring, EqualsIgnoringCase becomes EqualsIgnoreCase, and IsEmptyOrNull becomes IsEmpty. This file has to follow, or it stops compiling against the renamed helpers.

This is a call-site rename and nothing more. The mappings are one to one: Substring, EqualsIgnoreCase, IsEmpty, GetBytes, DictionaryHelper.Get, GetParent, Exists, GetLength, TrimEnd and PgpException.GetMessage. I don't want a compatibility shim that keeps the old names as forwarders. The other files drop the old names outright, and two spellings of each helper would invite drift. I also keep control flow, comments and return values exactly as they are. Two methods have bodies that don't match their names: ReadAllText returns the parent directory, and HasValidContent only checks that the path exists. That needs its own look, and I don't want to mix it into a rename.

The semantics have to carry over, not just the spelling. The split loop passes start and end indices. In the sibling files, the three-argument Substring is called as (beginLine, dashes.Length, beginLine.Length - dashes.Length), which reads like an end index and not a length. I still need to confirm that in the helper itself, because .NET's own Substring takes a length and confusing the two would quietly corrupt tokens. The old IsEmptyOrNull guarded the header write against a null header, so IsEmpty probably needs to accept null and report it empty; I should check that. The Content-Length line depends on the old GetLatin1Bytes encoding, so I need to check that GetBytes keeps the same single-byte encoding. The whitespace loop stops once a pass leaves the length unchanged. That only works if GetLength reports the same measure as ByteCount and TrimEnd removes trailing runs the way RemoveTrailing did.

Some comments still name EqualsIgnoringCase and IsEmptyOrNull. They are stale but harmless, and updating them could come in a later pass. Beyond this file, every other caller of the old names has to move as well. The remaining call sites need a project-wide search so the build doesn't fail on one I missed.

Tests should pin the behaviour that the renamed calls feed:
- Splitting "a||b" gives "a", "", "b", and "a|b|" gives two tokens.
- Trimming a buffer ending in mixed "\r\n \t" removes every trailing whitespace character.
- A null culture still compares case-insensitively.
- The per-key counter reads back stored values.
- A null or empty header writes no header line, and a non-empty header is followed by a CRLF.
- The Content-Length value equals the byte length of the content, followed by the blank-line separator.
- A failure inside the encrypt path still surfaces as code 1000 with the inner message.